The main menu's back button position is computed with a stray "- +" in its expression. It compiles and behaves correctly, but it looks like a bug to anyone reading it. Clean it up so the intent is obvious, without moving the button.

The back button's x coordinate is currently computed as the bar's horizontal centre "- + bottomBarRect.height * 0.5f". C# reads the "+" as a unary plus, so the value is simply centre minus half the bar height. The y position and the size, both based on the bar height, are fine. Removing the redundant "+" keeps the result the same while making the subtraction read plainly. I'm fixing similar leftover typos elsewhere in the same pass, namely a doubled semicolon and a "transform.transform" chain, and each fix has to leave behaviour as it is.

The bigger rewrite the expression invites, centring by half the button's own width, would move the button, so I'm keeping this to a typo fix. Whether the 0.5 versus 0.75 offset is intended still needs a separate look. A check that backButtonRect gives the same values before and after is enough to pin this down.